The device list column count constant sits in a non-public ParameterConstant partial class inside the PartsEditor namespace, so code that reaches parameter constants through the shared domain parameter namespace cannot see it. It should be reachable from that shared, public ParameterConstant.

Right now the column count constant, MELSEC_DEVICELIST_COLMAX, lives in a `static partial class ParameterConstant` with no access modifier, nested in the Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor namespace. Its value comes from SimpleDevCommDevListColType.Max. Since partial classes only merge within one namespace, this is a separate, internal ParameterConstant. It does not join the shared one that other code probably reaches through Mileria.GXW3.Domain.Managed.Parameter.

I'll close the PartsEditor namespace after the enum. Then I'll open Mileria.GXW3.Domain.Managed.Parameter and declare the partial class as `public static partial`, so it merges with the shared class. Because the enum stays in PartsEditor, the initializer needs the fully qualified enum name. I could move the enum too, but that would disturb every existing user of it.

A file that references ParameterConstant needs a using for the domain namespace. I still need to check for name clashes with other ParameterConstant partials, and for existing callers that relied on the old PartsEditor-local class. A test should check that the constant is reachable through the domain namespace and still equals SimpleDevCommDevListColType.Max.